When the pre-ad screen is reached from the entry page's quit menu, tapping the continue button still loads the next level when it should close the app. Continuing from that path should quit instead. Separately, the flag value written on quit does not reliably survive into the next launch.

Right now the continue button in ShowPreAd always calls Application.LoadLevelAsync(nextLevel), whatever state "FromEnrty" is in. When the entry page's quit flow sends the user here with that key set to 1, continuing drops them back into the game instead of finishing the quit. I will check the key at the tap. If it is 1, I reset it to 99 so a later start does not see a stale 1, and then start QuitWait so the quit follows the same path the screen already uses. Otherwise the level loads as before. The same branch goes into every copy of this screen.

The quit handler sets the key to 99 and then kills the process. A PlayerPrefs write that is never saved can be lost when the process is killed, so I call PlayerPrefs.Save() before Kill. A test should set the key to 1, tap continue, and confirm that the app quits and that no scene loads.